The view model exposes the register button's foreground colour under a misspelled property name, "ButtonRegiaterFgColor", which sits beside the correctly spelled ButtonRegisterBkColor. Any XAML binding has to copy the typo. If someone binds to the obvious spelling, the binding silently resolves to nothing and the button keeps its default text colour in both themes. The property should be spelled "Register" consistently.

Today the foreground colour property is named ButtonRegiaterFgColor. Its setter raises OnPropertyChanged with the same misspelled string. The dark-theme setup assigns it "#057bbc" and the light-theme setup assigns it Color.White. The doc comment even warns that bindings must use the odd spelling. Its sibling ButtonRegisterBkColor is spelled correctly, so the pair is inconsistent and easy to bind wrong. I want to rename the property and the string passed to OnPropertyChanged together. If they differ, the UI never hears about theme switches. I also need to update both theme assignments.

Keeping a forwarding alias under the old name is tempting, but it would preserve the trap. With string-based bindings it could also leave two names raising notifications. A clean rename is better. Any XAML that binds to the old name still needs a look. It probably lives in a page file and will fail silently rather than at compile time, so I have to search for "Regiaster" and "Regiater" across the project. The doc comment describing the spelling quirk also becomes wrong and should be reworded. A test should set ButtonRegisterFgColor, check that PropertyChanged fires with exactly "ButtonRegisterFgColor", and check that each theme method leaves the expected colour.